Several UI test classes each repeat the same steps to save a template file, select it in the list, click "Drucken" and find the resulting print dialog. The copies differ slightly in how they locate the dialog. The tests should share one way of doing this so they stay consistent and easy to maintain.

In DocumentReportHelpTests, the help test selects the "Hilfe" item via TemplateListTests.Item and clicks cmdPrint. It then looks for a single open form containing a TSAusgabe and closes that form in Finally. PrintTests already has a Drucken helper that does the select-and-click and returns the TSAusgabe, but it is Private. RenderTests reads m_PrintDlg by reflection instead. SchemaTests uses SelectMany…First after DoEvents. Those are three ways of doing one thing. I'll make Drucken Friend and call it everywhere.

Because callers now hold only the TSAusgabe, cleanup has to close prn.ParentForm rather than a separate dialog variable. That assumes the control sits directly or indirectly in the dialog form, which the old Controls.OfType lookup implies. Alongside this, the copied FileStream/SerializeAndCompressData code gets an overload, SaveTemplate(host, doc). The assertions stay the same: HelpNamespace equals chm, and the help topic ends with #TuerDrucken.